After a send, the Stop button sometimes stays visible and Execute stays disabled. When that happens the queue is not re-checked, and the user cannot start another send. The controls should always return to their idle state once the send ends, whether it succeeds, InitBinary rejects the data, or it fails.

Right now the restore step runs in three copies. Each one hides btnStop, enables btnExecute and calls textBox1_TextChanged(null, null) through this.Invoke. One copy sits at the end of the normal path, but it is nested inside one or more inner blocks within the try. Any route through the try that skips that block probably leaves the controls stuck. The NullReferenceException handler and the general Exception handler each have their own copy. Because the copies are spread out, it is easy to miss a path, and each new branch needs yet another copy.

I'll drop the copy in the success path and the one in the NullReferenceException handler. The block from the general handler moves into a single finally that follows both catches, so it runs on every exit from the try. The order of events stays the same. The error message box is still shown and StopBusy is still called in the catch before finally restores the buttons. A test should cover each outcome: a successful send, an InitBinary rejection, a NullReferenceException, and some other exception. Each time, btnStop should end hidden, btnExecute enabled, and textBox1_TextChanged should run exactly once.